The scoring and level-setup code in Player is hard to follow because of vague or misleading names. The field that holds the time of the previous hit is called lastScore, but it stores a time, not a score. The two coroutines are called waiter and anotherWaiter, and locals such as mod, c, dur and durr say nothing about what they hold. Anyone reading or extending the chain-bonus and all-clear logic has to trace every use to learn what each name means. I want these named for their meaning, with game behaviour left exactly as it is.

In Player, a hit checks whether Time.time minus lastScore is under 5 seconds. If it is, a chain bonus of 1000 times chainMult is queued through showDelayedScoreBubble, chainMult goes up and multiplied is set. If not, chainMult resets to 1. After that branch, lastScore is set to Time.time. So lastScore is a timestamp, and its doc comment already says "Time of the previous hit". The name suggests a score value, and someone could easily add a points amount to it by mistake. I'll rename it lastHitTime in the declaration, in the level-setup reset to 0f, in the comparison and in the assignment.

The coroutines have the same problem. waiter adds the chain bonus to score after 0.75 s of scaled time. Its doc comment explains that this delay is why the bonus is never doubled by an all-clear on the same hit. anotherWaiter shows a bubble after a given delay. I'll rename them delayedChainBonus and delayedBubble, which matches their callers showDelayedScoreBubble and showDelayedBubble. They are started with direct method calls, not by string name, so the compiler checks every call site. I'll also update the all-clear comment that names waiter, so it doesn't point at a method that no longer exists.

I'll rename the locals by what they hold. In the level loop, mod is the alien mode passed to setMode, so it becomes mode. In the hit path, durr is the delay before the colour bubble, becoming colorBubbleDelay. dur is the delay before the all-clear bubble, becoming clearBubbleDelay. c is the result of countAliens, becoming aliensLeft. It is used both in the zero check and in the unit-count text, so both places need the new name. I'm renaming rather than restructuring on purpose. For example, I could pull the delays 0.75, 1.5 and 2.25 into named constants, but that would rearrange the timing code the chain and all-clear comments describe. A pure rename keeps the change easy to check by reading.

Nothing else changes. The 5 s window, the bubble delays, the all-clear doubling and the `i % (fullMode ? 7 : 3)` mode choice all stay the same. One edge case to check: lastHitTime starts at 0f on level set. If a hit lands within 5 s of Time.time zero, it gets a chain bonus. That is existing behaviour and the rename leaves it as it is. I need to make sure none of the new local names clash with a field or another local in the same method. mode is the one most likely to clash, because AlienBrain has a mode concept and Player may have something similarly named. I still need to check that.

Other scripts get the same treatment at the same time, and I'll keep to the same rule there: names only, no logic. In AlienBrain, the misspelt breaking becomes braking. In OpenGame, flag becomes pressed and the temporary Text variable is inlined. In StartFunctions, randomValue and randomValue2 become x and y. None of these fields are serialized, so probably no scene or prefab data depends on them, though braking is worth a quick check in the inspector.

A test should fix the scoring behaviour so the rename can't change it. Hits at 10 s, 13 s and 16 s should give no bonus, then 1000, then 2000, as the comment says. The chain bonus should arrive 0.75 s later and should not be doubled by an all-clear on the same hit. The all-clear bubble should use 2.25 s when a chain fired and 1.5 s otherwise. The unit-count text should show the number of aliens left.